The play-through tests cover basic moves and captures, but two endgame paths a player can reach have no coverage. One is the "Execute" option that should appear once only one enemy piece is left, along with the cinematic that follows it and ends in that piece's capture and the victory card. The other is winning a level by checkmate, which should show the check label, the checkmate ribbon and the victory card, and mark the level as completed. I want end-to-end tests on real levels (Harbor2 and Castle4) so these flows don't quietly break.

The test class already drives the game through scripted input. Run takes commands such as "tap", "key" and "wait", Go taps a target square, and Until polls a condition in 0.02-second steps. The current tests play only short sequences, and each selection and capture is written out as raw tap strings. The tests I need now run to as many as eight moves by the player. Writing every selection by hand would bury the intent of each test, so I'll add two small private helpers first. One selects a player-1 piece by its starting-square name and taps an enemy to capture it. The other selects a piece and moves it to an x,y square through the existing Go. Each takes an optional trailing wait, defaulting to 6 seconds, so the enemy turn can finish before the next step.

For the Execute flow I'll use Harbor2. After the intro dialogs I make a fixed series of moves and captures until Scenario.GetAllChessPiecesForPlayer(2) holds exactly one piece, and I assert that with Assert.Single so a change in enemy AI fails at a clear point. The important rule is timing: Execute should not appear immediately. On the first move after the board drops to one enemy, no ButtonGeneric(Clone) should exist. On the next move the button should exist and its text should contain "Execute". These longer moves use the 11 and 10 second waits instead of the default. The fixed waits are fragile, but in the script tests they are the only ordering tool I have apart from Until.

Tapping the button should remove it and start the cinematic. Then BoardCamera should report it is not in its default state and sit at (2, -0.5, -2.5). The run output a little later should contain "Executing ChessPiece P2 Rook 3-6", which is the one surviving enemy. After the cinematic the player's king should stand on (4,1), player 2 should have no pieces left, and VictoryCard(Clone) should be present. Checking the exact camera position pins the framing, and I accept that any change to it will break the test.

For checkmate I'll use Castle4. A knight capture gives check, and I use Until to wait up to 3 seconds for player 2 to become active. The enemy king's label should then contain "CHECK", and its only legal move should be 2,3. I read that from GetMoveList as PotentialMove entries, joined into a string, so a failure shows the full list instead of just a count. After the AI moves, the label should clear. I then reposition a knight and assert with Assert.Same that the same king object now stands on (2,4), which confirms it went where I expect.

A final knight capture with a shorter 3-second wait should leave Scenario.IsKingInCheck(2) true and show both CheckmateRibbon(Clone) and VictoryCard(Clone). PlayerPrefs for "Castle4" should equal SceneStatus.Completed, which checks that the win is saved and not only displayed.

The checkmate test uses LINQ Cast and Select, so I need to confirm System.Linq is imported. I also need to check that Label, Begin, BoardCamera, TextMesh and SceneStatus are reachable from this file, but I'm only adding tests and helpers, so no game code should change. If the AI turns out to be nondeterministic, the scripted sequences will need another look.